The settings view model's constructor is hard to read. One local list is named as if it held COM ports, but it is later reused for the baud-rate values. A port name goes through a cast-and-parse pair where one call would do. The baud label loop uses a throwaway string. Several parameter labels are written as interpolated strings with nothing interpolated. The same kinds of clutter appear in the serial ID check and the notices view. Please tidy these spots so they read plainly. Nothing the user sees should change: the same labels, values, defaults and limits.

The constructor fills the COM-port and baud-rate parameters from the E_COMPort and E_COMBaud enums. For ports, it puts "AutoDetect" at index 0 of the port name list. It then parses each name into an E_COMPort through Enum.Parse(typeof(E_COMPort), port), casts the result, and adds it to a List<Enum> called portEnum. That list goes to ParamC alongside the names. For baud rates, it loops over Enum.GetValues(typeof(E_COMBaud)) as ints and builds labels through a temporary str. It then reassigns portEnum to the cast list of baud values and passes that to ComBaud. Further down, the labels for PDrainTh, MaxDevP, MaxP and MaxRateP use the $ prefix on plain literals.

None of this is wrong, but it misleads the reader. A list named portEnum that ends up holding E_COMBaud values invites exactly the mistake the code comment warns about: mixing up which labels pair with which values. I'll rename it to something neutral, enumValues, because its job in both places is the same: the Enum array handed to ParamC. I considered using two separate lists instead. Reusing one neutral name keeps the shape of the code and removes the false hint, so I'm going with the rename.

For the parse, the generic Enum.Parse<E_COMPort>(port) returns the typed value directly, so the cast and the temporary go away. It still throws for names that match no member, so the existing comment about leaving those names out stays accurate. "AutoDetect" still has to parse, and E_COMPort.AutoDetect is the ParamC default, so that member exists. The generic overload needs a newer runtime, so I still need to check the project's target framework before relying on it. The baud loop simply adds $"{baud}" directly. The labels stay the enum's numeric values, in the same GetValues order as the value list, so indexes still line up.

Dropping $ from the four ParamF labels gives identical strings, because none of them contain braces. The tooltip texts, defaults and the 0 and 10000000 bounds stay as they are. Address and PrdTime stay untouched.

The same clean-up applies elsewhere. In the connection code, ComWriteString($"ID") becomes a plain "ID"; the bytes sent and the check for "6301" in the reply stay the same. In the notices view, fileStream30 is an unclear name for the stream of the embedded "AEPRMon.extras.notices.rtf" resource, so I'll call it noticesStream. The resource name and the SelectAll-then-Load sequence stay as they are, so the document is still replaced whole.

Since this is meant to change no behavior, a test should pin down the outputs. After construction, ComPort's labels should start with "AutoDetect" followed by the detected ports, and its values should be the matching E_COMPort members in the same order, with AutoDetect as the default. ComBaud's labels should be the numeric strings of E_COMBaud in GetValues order, each paired with the value at the same index, with B9600 as the default. The four pressure parameters should keep their exact label text. A quick manual check that the notices window still shows the RTF, and that device identification still succeeds, covers the other two files.